When a refund request covers several sub-merchants and one of their refunds fails, the request can still report success, because the next item's result overwrites the failure. It can also go on to settle the failed item. The whole request should fail as soon as any item's refund fails, and the response should describe that failure. Otherwise callers believe money went back when it did not.

Each refund path walks the items in order and writes into the same responseParameter. This happens in the card-transaction loop, RefundUsingRefundAPI, the R2P loop, and the before-settlement card refund loop. A later item therefore overwrites an earlier item's Success flag and message. The doc comment on RefundUsingRefundAPI already admits that the response describes the last item processed. So in a request with B then A, a failed refund for B followed by a successful refund for A comes back as success. In the first loop, the settlement check on IsSettled also runs whether or not that item's refund went through.

One option is to collect every item's result and combine them afterwards. But the loops already share one response object, and callers read a single Success and Message. The smaller fix is to stop the loop at the first item whose refund leaves Success false. That keeps the failure visible, and in the first loop it also skips settlement for that item. The break goes after the refund call and before settlement. In RefundUsingRefundAPI it sits inside the try, so the exception path is left as it is. Items that come before the failed one are still refunded, so I update the doc comment and don't describe this as all-or-nothing.

The test points B's transaction at a null RRN so the switch does not know it. It then puts B ahead of A and asserts that MTNRefundService fails. It does the same with MomoPayRefundTransferService after A is delivered, which exercises a second path.